In the manor options, switching off the building-state checkbox is supposed to hide each building's HUD. Today the building's name and level labels stay on screen, so the hide option only partly works. Hiding the building state should remove those labels too, and a test should cover it.

In the test scene setup, BuildingState puts only labTime under timerSlider. That is how the time label gets hidden along with the slider. labName and labLv are probably left directly under the HUD root. When the option hides the building state, it seems to switch off objBase, and the name and level labels don't sit under it, so they stay visible. I'll move both labels under hud.objBase so they are hidden with their part, the same way the time label already works. I'll also update the summary comment. That is simpler than teaching the hide logic about each label.

Their path changes to objBase/labName, so the Job9 move test needs its label paths updated. In Job58 I'll first assert that "objBase/labName  label \"City hall\"" appears. Then I click btnMute and chkBuildingState and assert that no objBase/labName line is left, while the mute checks stay as they are.